Save data can come from outside the game, for example recovery data, and the loader currently builds whatever type a save names, as long as .NET can find it. Loading should accept only the game's own types, primitives, strings and basic lists, dictionaries and arrays of those, and reject anything else with the existing unknown-type error.

Right now the type-reading path in the reflection serializer reads a name string and resolves it with Type.GetType(name, false). The only check is for null, which throws a SerializationException with "Unknown type in save data: " plus the name. Anything resolvable is added to the types list and later instantiated. That is fine for saves we wrote ourselves, but not for files that arrive from elsewhere.

I will add an allow check next to the null check so both cases produce the same exception. A check on the assembly alone is not enough, because List<T> and Dictionary<,> live in the core library, and their arguments could name any type. So the check recurses through array element types and through the generic arguments of closed generics. It accepts List<>, Dictionary<,> and generics from our own assembly, and rejects every other generic definition. For non-generic types it accepts our assembly, primitives, string, object, DateTime, TimeSpan and decimal. I still need to check whether existing saves use other framework types, such as Nullable<> or HashSet<>, which this would now reject. Tests should cover our own types, List<int>, Dictionary<string, own type> and arrays loading, and should confirm that a foreign type, or a List of a foreign type, throws the unknown-type exception.